The tooltip refresh in the regionized configuration view-model still switches on the old property-key names, such as mcStart, mcStopS0, CombGYHome, PartClampingAtCastOff and CombThreadKeProperties. The ConfigurationProperties enumeration now uses different names, so this mapping no longer matches and the project does not build. The mapping should use the current key names, and each key should still refresh the tooltip of the view-model member it belonged to before. Keys the enumeration does not define should be taken out of play. The reload mapping in the neighbouring file and the regionized-state lookup change along the same lines.

Today the switch maps a changed configuration key to a call of UpdateToolTipInfo, with the key or a SubstituteProperty value as the first argument and the owning view-model member as the second. Several cases use bare names such as mcStart, mcStop, mcStopS0, mcStartS0, mcShiftGroup, CombShiftMinGroupOpening, ustAmKnitInWorkingSection, CombGYHome and CombYgForOpenNeck. They resolve through the static import of ConfigurationProperties. Other cases are already written fully qualified. Many of these names, bare or qualified, are not members of the enumeration as it stands now, so none of those cases compile.

The pairing in each case has to be kept exactly. The comments warn that key and member names often differ. Under the current names, mcStart becomes S0YOnMcStart and still feeds DoS0YOnMcStart. mcStop becomes S0YBeforeMcStop. mcStopS0 becomes MessageTextMcStop and mcStartS0 becomes FurtherCommands. mcShiftGroup becomes GroupTransferRows and CombShiftMinGroupOpening becomes MinimizeSintralByFunction. ustAmKnitInWorkingSection becomes Sen1StartPosition. CombGYHome and CombYgForOpenNeck become KnitYgHomeKe and YgForOpenNeckKe. Further pairs follow the same pattern: CombThreadKeProperties to CombThreadOnePartKe, CombThread2PiecesKeProperties to CombThreadTwoPartsKe, PartClampingAtCastOff to IsClampingAtCastOff, PartClampUsed to UseClamp, and the transition keys drop their Properties suffix. The comb-thread Sintral keys are now SintralFunctionCombTheadKey and SintralFunctionCombThead2PieceKey. The spelling "Thead" is unclear, but it is what the enumeration defines, so I use it as is. Where the tooltip belongs to a substitute entry, the SubstituteProperty argument stays unchanged. Only the case label moves to the new key.

I write every renamed key fully qualified rather than relying on the static import. Many of the new key names now equal the member passed as the second argument, for example KnitYgHomeKe, FurtherCommands and Sen1StartPosition. A bare name there would bind to the property, not the enum value, which is the same problem the existing comment describes for the later cases. Qualifying everything also makes the switch read uniformly. The SectionType alias at the top is probably unused, or likely to clash once other imports change. I drop it, and a build will confirm whether anything depended on it.

Some cases have no counterpart in the current enumeration. These are CombthreadSensorsAndPrintBehaviorAmKnitIn, its two-piece twin, and KnittingPieceTransitionKeProperties1 and KnittingPieceTransitionKe2PiecesProperties1. I keep them as commented-out cases with a short note, not deleted. That keeps the intended substitute refresh visible if such a key appears again. After this, only CombThreadOnePartKe, CombThreadTwoPartsKe and the transition keys trigger those substitute refreshes, so whether anything else should refresh the shared substitute entries still needs a look. Some explanatory comments around the switch still mention old names like mcStopS0; they should be read with that in mind.

Other code has to agree. The reload switch in the sibling file gets the same renames, so a property change reloads and refreshes the same member. The lookup that reports whether a substitute is regionized now reads IsClampingAtCastOff, UseClamp, CombThreadOnePartKe and the transition keys. The strongly typed item properties in the section view-model change as well, and the whole project has to compile before anything else can be checked.

A test should raise a change for each renamed key and assert that the tooltip of the intended member is refreshed. It should cover the non-obvious pairs: MessageTextMcStop to MessageTextMcStop, FurtherCommands to FurtherCommands, and GroupTransferRows to DoGroupTransferRows. It should also check that IsClampingAtCastOff and UseClamp refresh the substitute entries PartClampingAtCastOff and PartClampUsed, and that CombThreadOnePartKe refreshes the CombThreadKeProperties substitute.